Several loop and local variable names in the BDWriter menu and title processing code don't say what they hold. The menu loop and both title loops use the counter `titleregular`. The info-file writer calls each string `tone`. The accumulated title duration is `passedMS`, which suggests a unit that its use alongside `m_i_duration` and `m_i_menuTime` doesn't support. The progress formulas and the six-per-page title indexing are hard to check because of this. Please rename these variables to reflect their roles (menu page index, title index, text line, elapsed duration) with no change in behaviour.

The menu-rendering routine iterates over `nTotalMenus` pages with a counter named `titleregular`. It uses that counter to compute `nTitleIndex = i + titleregular * 6` in both the setup loop and the restore-acceleration loop, and it feeds `100 * titleregular` into the menu progress formula. The value is a menu page index, not a title, so the name works against the arithmetic around it. The conversion routine reuses `titleregular` in two separate loops over `m_a_titles`. There it really is a title index: it sums `m_i_duration` into `m_i_videoTime`, picks the source for `pConverter.SetSource`, queries `GetTrackEnabled`, and passes the duration to `PostProcessMTS`.

I'll use different names for the different roles. In the menu loop the counter becomes `nMenuIndex`, which fits the existing `n`-prefixed locals such as `nTotalMenus` and `nTitleIndex`. In the two title loops the counter becomes `nTitleIndex`. Reusing that name is fine because each usage is scoped to its own `for`. The menu routine declares its own `nTitleIndex` inside the inner `for (int i ...)` loop, which is a different method, so there's no shadowing conflict. I still need to confirm that no other `nTitleIndex` is declared in the enclosing scope of the conversion method, because C# rejects a nested redeclaration. Nothing in the visible portions suggests one.

`passedMS` accumulates `title.m_i_duration` and is added to `m_i_menuTime` in the progress numerator. Nothing here establishes that these are milliseconds, and the comment beside the menu formula talks about values like 15,000,000. I'll rename it to `passedTime` so the name stays unit-neutral rather than guessing. In the info-file writer, `tone` becomes `line`, since each element is written with `WriteLine`.

I'm not restructuring anything else. The repeated `m_a_titles[titleregular]` lookups could be replaced by the already-fetched `title` local. That would be a small behavioural-equivalence argument of its own, so I'll only rename inside those expressions and keep the lookups as they are. The aim is to leave every expression, bound and formula identical apart from identifiers, so the menu progress formula `(((100 * index) + progr) * m_i_menuDuration) / (m_i_menuTime + m_i_videoTime)` and the title formula keep exactly their current form.

I need to make sure every occurrence is caught. For the menu loop that means the loop header, both `nTitleIndex` computations and the progress line. For the first title loop it's the header and the indexer. For the second title loop it's the header, the `title` fetch, `SetSource`, `GetTrackEnabled` and the `PostProcessMTS` call. For `passedMS` it's the declaration, the progress formula and the `+=`. A missed occurrence would fail to compile, so the build is the main check. I should also search the file for stray references in comments.

Since this is a pure rename, a test should confirm behaviour is unchanged. Menus with more than six titles should still map page `k` to titles `6k` through `6k+5` in both the setup and restore loops. Progress should still rise monotonically from the menu phase through the title phase, with the same values as before. The info file should contain the same lines in the same order.